The event subscribe and unsubscribe code in the receive-side sequence setup classes spells out an explicit delegate construction, which is noisy and inconsistent with modern C# style. The subscriptions should read as plain method-group assignments, with no change to how notifications are relayed.

Today the start method attaches the handler by wrapping OnEventNotifyConnectionResultInfo in a new NotifyConnectionResultInfoEventHandler, and the stop method detaches it by building another new instance of that delegate type. That works, because delegates with the same target and method compare equal, as the existing comment notes. The explicit constructor is just redundant syntax. Method-group conversion produces the same delegate type, so I can write the += and -= with the bare method name and the compiler does the rest. I keep both comments, since the double-subscribe warning and the equality note still hold.

Behaviour stays the same. Calling start twice without stop still adds the handler twice, and removal still matches by target and method. Other classes likely use the same pattern, so they probably need the same cleanup for consistency. A test should pin down that start followed by stop leaves no handler attached, and that a raised notification is relayed exactly once after a single start.